The test harness's site client can only submit a page's form as URL-encoded fields. Pages in the new coverage for company rules, blog, uploads and meetings accept file uploads, and ASP.NET only gives a posted file to the server control when the request is sent as multipart form data. So the tests cannot drive an upload end to end. I want the form-posting helper to optionally carry one file, under a given control name and file name, alongside the page's hidden fields and the supplied fields. Existing callers that post no file must keep working unchanged.

Today `Post` gathers every hidden input from the current `Html`, HTML-decodes each value and overlays the caller's fields, resolving short ids through `FullName`. It then URL-encodes the result into an application/x-www-form-urlencoded body and sends it to `Url` through `Send`. That works for buttons and text boxes. A file input, though, cannot be represented in that encoding at all, so an upload control receives nothing.

I'll add three optional parameters to `Post`: the file control's name, the file name and the bytes. Because they default to null, every existing call compiles and behaves as before. If a file field is given, I hand the already-built dictionary to a private multipart builder. That way the hidden-field scraping and the `FullName` resolution stay in one place, and I don't need a second public entry point that duplicates them. The builder picks a boundary from a fixed prefix plus `DateTime.Now.Ticks`. It writes each field as a form-data part, then writes the file part with a filename and an octet-stream content type, copies the raw bytes in directly so binary content isn't re-encoded, and closes with the terminating boundary. It sends through the same `Send`, so cookies and the resulting page are handled as for ordinary posts. Text parts are written as UTF-8 with no escaping. A value containing the boundary or a quote in a name would break the body, but test data won't do that.

The file control's name also goes through `FullName`, so tests can pass the short id as they do for other fields. Only one file per post is supported, which is all the upload pages need. Tests should show that an uploaded file lands on disk under the site's upload directory and shows up in the page's listing.